Some local variable names in the main panel script mislead the reader. In ShowEnemyTip, the tip being animated is held in a variable named after the boss tip, so it reads like a copy-paste slip. The merge-reward button wobble uses two durations with meaningless numbered names. The lambda parameter in the botany unlock callback is also a numbered placeholder. I want these renamed so each name says what the value is: the enemy tip, the swing time and the rest time, and the unlock button type. Behaviour, timing and animation must stay exactly as they are now.

ShowEnemyTip finds "EnemyTip" under CountTimeTips and stores it in a local called mbosstip. It then takes or adds a CanvasGroup, sets alpha to 0, scales the tip down from 5 to 1 with OutBounce, and fades it in. The behaviour is right, but the name says boss. The doc comment says the method mirrors ShowBossTip, so the name was probably carried over from there. Anyone reading or debugging the enemy tip could think it touches the boss object. I'll rename the local to menemytip. That keeps the m-prefix style the file already uses, so it still pairs visibly with the boss version.

The merge reward wobble builds a DOTween Sequence on MergeRewardBtn's transform using mtime1 and mtime2. The comment next to it explains the rhythm. It swings to -15°, 15°, -15°, 15° and back to 0 over 0.1+0.2+0.2+0.2+0.1 = 0.8 s, then holds at 0 for 0.2 s, so each loop takes 1 s. mtime1 is the base swing unit and mtime2 is the rest, so I'll call them swingTime and restTime. I'm keeping the values 0.1f and 0.2f, the doubling on the middle three tweens, the Linear eases, SetLoops(-1) and Play unchanged.

I considered going further. I could pull the -15/15 angles into a named constant, or fold the repeated Append calls into a loop. Either would change the code's structure, not just its names, and it would make it harder to check that the 1 s cycle the comment describes is untouched. A pure rename can be confirmed just by reading. The comment still matches after the rename, so it stays as it is.

In the botany unlock flow, the outer window is popped, and then BotanyUnlock_3.Setinfo(1, 20, ...) is given a callback whose parameter is type1. That parameter is the button type the user pressed, and the switch compares it against BotanyUnlock_3.ButtonType values such as CloseBtn. unlockType says this better. The name type1 probably also clashes in spirit with an outer parameter in the enclosing callback. I need to confirm that unlockType doesn't shadow anything in the enclosing scopes, because C# rejects a lambda parameter that conflicts with an enclosing local. The switch arms, the AddBotanyPools(20) call and the PopPanel sequencing keep their logic.

Everything else is unaffected. These are all method-local names, so nothing outside the file can refer to them. I still need to make sure every use inside each method is updated. That means mbosstip in five places in ShowEnemyTip and both duration names in all six Append calls. Any leftover use would fail to compile, not silently misbehave. I should also check that no other local in ShowEnemyTip is already called menemytip. The enemyTipCanvasGroup variable and the later fade-out timer code keep their names.

No new test is really needed for a rename. If the project has play-mode checks, they should confirm that ShowEnemyTip still ends with the EnemyTip transform at scale one and faded back out to alpha 0. The wobble sequence should still last 1 s per loop. Closing the BotanyUnlock_3 window should still add 20 to the botany pool and pop the panel. A clean compile is the main guard.